The "equip an item on a bot" event carries an unclear type name. Each UI screen that raises it (the inventory popup, loadout, recommendation window and skins screen) gives it its own local alias. The event should have one meaningful name used the same way everywhere, so readers can tell these are the same event.

Right now UIInventoryPopup aliases Cigb as EVent_EquipConsumable and builds one of those when the player equips a selected item. It sets botUID from selectedBotUID and itemUID from selectedItemUID, then dispatches it through TUUIEventDispatcher. UILoadout, UIRecomendationWindow and UISkins alias the same class under other names, including the misleading TUUINetworkEvent. TUUIConnectorClient registers and handles it by the bare name Cigb. I want to rename the class itself to EquipItemEvent rather than pile on yet another alias. With a real name, every file can take it straight from an Assets.Scripts.Game.Events.Systems namespace import, and all the per-file aliases go away.

In this file I drop the EVent_EquipConsumable alias and construct EquipItemEvent directly. The field assignments and dispatch call stay exactly as they are. The Cjgb unequip alias stays untouched. The other call sites and the CreateEventStruct registrations in TUUIConnectorClient must change together, or the build breaks. A test should check that equipping from the popup still reaches the EquipItem handler with the same botUID and itemUID.